The touch hit-test in Interface flips a GUI rect's vertical span against fullScreen.height. When that value differs from the device's real pixel height, taps land outside their buttons. Touch detection should line up with the actual screen so on-screen controls respond where they are drawn.

The hit-test loops over Input.touches and checks that the touch x lies within the rect. For y, touch coordinates count upward from the bottom while GUI rects count downward from the top. So it accepts y between fullScreen.height - rect.y - rect.height and fullScreen.height - rect.y. The flip is only correct if the height it uses is the real screen height in touch space. fullScreen looks like a layout rect, probably a design or fixed size such as the 648 in the comment, and that need not match the device. On a taller screen every accepted band sits too low.

Unity reports touch positions in screen pixels, so I flip against Screen.height. I keep the inclusive bounds and only fix the comment's example: with height 768, a rect at y 500 and height 100 accepts 168 to 268. One thing still needs a look: whether the rects passed in are already in screen pixels or scaled from fullScreen. If they are scaled, the callers or the rect conversion must change too. A test should put touches at both edges of the band, just outside it, and check the result on a screen whose height differs from fullScreen.height.